Two chart background adornments misbehave. A horizontal gradient whose only colour set is ColorTo does not end in that colour while starting from the default. An image background with no image assigned fails instead of drawing nothing. Setting ColorTo alone should give that end colour over the default start, an empty image background should leave the area untouched, and tests should cover both.

In the gradient's colour list, the else branch of the end-colour setter calls items.Add(value), which appends a new entry rather than replacing the end slot. I'll assign this[1] instead. Add also takes a float although the list holds colours, so it should take a Color. Separately, one colour property's setter writes m_Color.EndColor. From its context it looks like the start-colour property, so it should write StartColor. Otherwise the start and end get crossed. I still need to confirm which property that setter belongs to.

In ImageBackground the draw path reads m_img.Size with no check, so a background with no image will probably throw. I'll return AdornmentFlags.None early when m_img is null. While I'm there, I'll dispose the ImageAttributes after DrawImage.

The tests should pin these behaviours. A horizontal gradient with only ColorTo = Blue should have a high-red pixel near the left edge, from the fallback start, and a blue pixel near the right edge. A fresh ImageBackground filled with no image should leave the centre white.